The service enumeration used across the calculation code names the same service in several ways: heating appears as Risc, RISCALDAMENTO and the long RISCALDAMENTO_e_or_ACQUA_CALDA_e_or_TRATTAMENTOARIA member, cooling as Raff and RAFFRESCAMENTO, ventilation as Vent_2013. Calls that should fetch the same BACS factor or the same air handling unit pass different keys depending on who wrote them. That makes the code hard to read and risks mismatched lookups. Each service should be referred to by one short, canonical name (H, W, C, V), used the same way in every calculation file.

In this part of the calculation, the BACS electrical correction for the DOMANDASTANDARD_e_ECOBONUS case calls BACS.Output.FElettrico with RISCALDAMENTO_e_or_ACQUA_CALDA_e_or_TRATTAMENTOARIA. The humidification block for aeraulic heating systems uses the same member for both Get_SistemaImpiantistico_HaUTA and Get_UTA_di_SistemaImpiantistico under the "STATODIFATTO" key. Other parts of the same class reach the same heating systems with Risc or RISCALDAMENTO. So one service has at least three spellings, and a reader cannot tell whether they are meant to be equivalent.

The service enumeration is being reduced to short letter members, and I am moving every caller onto them. Here the heating systems come from SI_H, and the UTA output used is OUT_H.Qh_hum_el, so H is the right target, not a combined heating/hot-water/air-treatment value. The ventilation BACS factor elsewhere goes to V, cooling to C and hot water to W. Leaving the long member in place as an alias would keep the ambiguity I am trying to remove, so I replace it rather than add another synonym. The HaUTA check and the UTA fetch must keep the same service and key. Otherwise the fetch could return a unit the check never confirmed, or Nothing. I also pick up the rename of get_MeseRiscaldato and get_MeseRaffrescato to MeseRiscaldato and MeseRaffrescato in the sibling files.

What I still need to confirm is how FElettrico and the UTA lookups inside Edificio handle H compared with the old combined member. If they used to map it to a different BACS row or a wider search, the numbers would change, and that is not what I want. A test should pin the BACS correction factor and the summed Qh_hum_el for a project with a humidifying UTA on a heating system. Both should match the values from before the rename, and the logged text should be unchanged.